The shared drawing library's `SmoothingMode` enum now uses prefixed member names such as `SmoothingModeNone`, `SmoothingModeAntiAlias` and `SmoothingModeHighQuality`. The toolbar control still uses the old short names, so it no longer builds. Bring it, and the other controls that call the drawing helper, up to date so everything compiles and paints with exactly the same smoothing as before.

The toolbar's paint code calls `m_DrawingHelper.SetSmoothingMode` in several places. It fills the background with `None`. For the border it uses `AntiAlias` in one branch and `None` in the other; the comment says the smoothed branch is the Windows CE case. The rounded-rectangle path uses `HighQuality` before the switch on `Dock`. Those short member names no longer exist on the common enum, so each call needs the matching prefixed name. I am not changing any branching, only the names.

I could add aliases back to the enum, but duplicate members would hide which spelling is canonical. `System.Drawing.Drawing2D.SmoothingMode` is a different type from the one the helper takes, so it is not an option either. I still need to check that each prefixed member keeps the value the old one had. The same rename is needed in RoundTextBox, TouchList, TransparentControls and the toolbar cursor painter. A couple of those also need a `Common.` qualifier on `HardwareParameters` and `TextRenderer`, probably to resolve a name clash.

A test should confirm the toolbar paints focused and unfocused backgrounds and borders, and the rounded rectangle for each dock, with the same smoothing as before.